The chip lookup helper's public method is misspelled as GetChipConfg, and a local array is named propertys. Callers have to type the typo, and it makes the API look sloppy. The method should be spelled GetChipConfig, with its current lookup behaviour left unchanged.

ChipConfigHelper exposes two overloads named GetChipConfg. One takes a long and formats it as uppercase hex with a "0x" prefix and no padding. It compares against DeviceId ignoring case. The other takes a string and matches DeviceId exactly. The only problem is the name. I'll rename both overloads together so they stay a single overload set. I'll also rename the local propertys array to properties in the spreadsheet-loading code, because it's the same kind of slip. I'm not adding an old-name alias. That would just keep the typo alive for no real gain, so every caller has to move to the new name.

Since this is a public rename, every call site has to be updated. That includes this test class, which calls both overloads. Other files that call GetChipConfg probably exist and need a search. The tests should still pin down the behaviour the rename must not change. The numeric 0x468 lookup returns the TPS32MX103CB entry. The string "0x468" returns the same instance. The upper-case text "0X468" returns null, and an unknown 0x999 returns null.